The comment above the enlarged-icon check in SonarIcon speaks of "item flag 16", a raw number that tells readers nothing and can drift from the enum. It should say which item governs enlargement, so the condition is readable without looking up ITEM_KIND values.

In the branch where the fish type differs from ItemManager.Instance.FishSearcherTargetIndex, SonarIcon sets the Normal sonar sprite. It widens the icon to WideRectVec only when two things hold. ItemManager.Instance.FlagCheck must pass for ITEM_KIND.FISH_DISCRIMINATION_SONAR, and SizeTypeMask must have the bit (1 << mSizeType) set. The code already names the item through the enum, but the comment describes it as "item flag 16". That number may or may not match the enum's value today, and it tells a reader nothing about meaning. I'll reword the comment to say the fish-discrimination sonar is in use. I'll keep the size-bit part as it is.

This is comment-only, so behaviour doesn't change and there is nothing new to test. The same cleanup applies to CommonGUI.startTargetMode, whose comment says "item flag 4" while the code checks ITEM_KIND.TARGET_CAMERA, so I'll update that one in the same pass.